The catering dialogs (collection, bonus collection, help alert, container collect, extend time, cancel event) are each shown without animation by repeating the same steps by hand: set up the scene, then fire the show-start and show-complete callbacks. The steps are split differently in different controllers, which is easy to get wrong. Each dialog should run this whole sequence the same way every time.

Right now the main controller's catering collection and bonus collection methods call SetupScene and then this file's ShowSetUpDialog helper. The truck controller has its own private ShowSetUpDialog that runs SetupScene, DialogShowWillStart(null) and DialogShowComplete(null). The tutorial dialog path in this file calls DialogShowWillStart and DialogShowComplete inline, after calling SetupScene with the tutorial number on the big-dialog branch. Since the catering callers here call SetupScene before ShowSetUpDialog, this file's helper probably only fires the two callbacks and does not set up the scene. Still, I need to check that before changing the tutorial path, or the tutorial dialog could be set up a second time.

I'll put the full sequence on DialogScene itself as ShowDialog(), so any caller holding a dialog can show it in one call. Then I can delete the private copy in the truck controller, and its extend-time and cancel-event callers chain straight off ShowCateringDialog. In this file the catering scenes switch to ShowDialog(). The tutorial path keeps its old behaviour but goes through the local helper instead of the two inline calls. The order matters: SetCoinAndXpValue and SetTruckId have to run before ShowDialog, because setup probably reads those values. A test should check that each catering dialog still gets set up exactly once, that the start callback fires before the complete callback, and that the tutorial dialog is not set up twice.